When a chip leaves home onto a cell holding two rival chips, it captures one. The cell is then wrongly marked as a same-colour barrier with no mixed-colour barrier. The moving chip and the remaining rival should instead count as a mixed-colour pair, so later moves and blocking rules see the cell correctly.

In this capture branch, the destination cell is handled after one rival (scriptFichaMatar) is sent home. The code sets hayFicha, then unconditionally sets hayBarrera to true and hayBarreraDistintoColor to false. That is only right if the survivor shares the mover's colour. When both occupants are rivals, i.e. fichaRival.colorFicha and fichaRival2.colorFicha both differ from colorFicha, the surviving rival sits beside the arriving chip as a mixed pair. So the flags should follow from that comparison rather than being hardcoded. I set hayBarreraDistintoColor from it and make hayBarrera its negation, so the two stay mutually exclusive. I keep the deathMovement, isMyDeathMovement and extraMoveValue bookkeeping as it is.

The test should start a red chip at home with two yellow chips on Casilla5 and dice of 5 and 1. It should click FichaRoja1 and assert that one yellow chip is back at InicioAmarillo. It should also assert that Casilla5 has hayBarreraDistintoColor set and hayBarrera clear, with no engine errors.